The arrow-value editor (AssignableValueViewModel) shows standard and recent value lists, but those lists stay empty when the host adds or removes values. The lists should follow the native host's value lists so users always see the current choices they can pick from.

AssignableValueViewModel derives from EditableValueViewModel and today adds nothing to fill its collections. The base half that joins it to the host sets up m_StandardValues and m_RecentValues as ObservableCollection of ArrowValueType. Its observers, built through NativeBridge.ObserveValues, call AddCollectionValue and RemoveCollectionValue, passing a StandardLayouts.OpaqueRecord1639 pointer. Only the subclass knows how to turn that native record into an ArrowValueType, so it needs both overrides. Each one reads the value with NativeBridge.ValueOf, casts it to ArrowValueType, and adds it to or removes it from the given collection. The same pattern is going into the cylinder-axis, anchor and position editors, each with its own record type. That is the reason to keep these as small per-type overrides rather than one generic base routine.

The class becomes partial to match the other editors. The cast is written with the fully qualified global:: name so it does not depend on the ArrowValueType alias at the top of the file. Removing works only if ArrowValueType compares by value, since a freshly read value has to match the entry already in the list; that still needs a look. Tests should pin down three things. A value added by the host shows up in whichever of the standard and recent lists it was added to. A removed value leaves the list. The recent list and the standard list are not swapped.